We can edit and serialize individual masks, but nothing describes a whole map: which location file it belongs to and which masks sit on it. Saving or loading a map means juggling loose masks by hand, with no single object to hand around. I want a map-level data type that holds the location's file name and its ordered list of masks. It should read from and write to the same AMF form we already use, and cope with having no data yet by starting empty. The existing mask type should keep working exactly as it does today.

Right now this file holds the `MaskData` class. It keeps a name, colour, position and size, a subdivision count and a `fills` string. It gets an id from a static counter in `Build`, and its `Data` property turns it into and out of an `AmfObject`. When no data is given, it falls back to 640 by 320 with 7 subdivisions and a fills string of zeros, one per cell. That works for a single mask, but nothing groups masks under the location they belong to. That grouping is the missing piece.

I want mask and map to live in separate files, each named after its class. So `MaskData` moves unchanged into its own file, and this file becomes `MapData`. Moving the class, rather than adding `MapData` next to it, keeps each file to one type. It also leaves `MaskData`'s behaviour untouched, including its id counter and defaults. `MapData` follows the pattern `MaskData` already uses: a public `locName`, a `List<MaskData>` called `masks`, and a `Data` property that does both serialization directions. The constructor just assigns to `Data`, so all building goes through the setter.

In the setter I always start with a fresh list. If the incoming object is null, I set `locName` to an empty string and leave the list empty, so `new MapData(null)` gives a usable empty map. Otherwise I read `locFileName` as a string and `masks` as an `AmfArray`. I then turn each dense element into a `MaskData` through its byte-array constructor, which decodes the bytes with `AmfReader`. That assumes the stored masks are kept as serialized byte blobs.

The getter writes `locFileName` and builds an `AmfArray` from each mask's `Data`. Those are `AmfObject`s, not byte arrays, so the two directions don't match yet. That needs a look before anything relies on reading back what it wrote. A test should build a `MapData` from null and check the empty name and empty list. It should also load one from an object whose `masks` holds serialized mask bytes, and check the name, the count and the order. A full write-then-read round trip should be tried too, since that is where the mismatch would show up. Any code that refers to `MaskData` probably still works, since the class keeps its name. Project or build files that list source files may still need the new file added.